Opening the app with sign-in cookies left by the web sign-in does not reliably land anywhere sensible. The cookie check runs on a background task, and the screens it picks are built off the main thread. With no cookie at all, the start screen always jumps to the login form, even when stored tokens would let the app connect and reach the landing page. A cookie left by web sign-in should sign the user in from the start screen. With no cookie, the stored tokens should decide where the app goes.

The start screen's view model reads the stored cookies once the page becomes active. With an OAuth cookie it asks the server: "ok" opens LandingPage. An UnauthorizedException, or an AggregateException wrapping one, clears the cookie and opens OAuthPage. Anything else opens the login form. A refresh cookie alone opens OAuthPage. With no cookie it sets a NavigationPage around LoginPage. All of this runs on a background task, and every branch builds its page right there, then hands the finished Page to Helper.LaunchPage. Xamarin pages should be built on the main thread. Even if LaunchPage probably marshals the MainPage assignment, the constructor has already run on the worker.

I add an overload, LaunchPage(Func<Page>), that builds and assigns the page inside Device.BeginInvokeOnMainThread. Each branch then passes a lambda instead of an instance. I prefer this to wrapping every call site in its own BeginInvokeOnMainThread, which would repeat the same boilerplate in six places. The no-cookie branch is different. Forcing the login form there races the backend runner. That runner already leaves the start screen for the landing page when stored tokens connect, or for the login page when there are none. So that branch launches nothing and only leaves a comment, and I update the header comment to match. The refresh-cookie branch still opens OAuthPage and returns.

Two other pieces need to change with it. The cookie path calls DependencyService.Get<ICookieManager>(), so the Android registration should include CookieManager. Without it the lookup probably returns null. The connection's Open also has to store the cookie's value as the token before StartAsync, the same way web sign-in stores its token. Otherwise a successful cookie check leaves nothing for later reconnects. A test should stop the backend runner, remove the stored accessToken, and sign in through the web form so the cookie sits in the web view. It should then set AppInitScreen as the main page and expect QuickViewPage, with the stored access token's subject being "u-demo". It should clear the web view's cookies afterwards.